Several report subreports each carry their own private helper for turning a field value into a decimal, treating a missing value as zero. The copies differ slightly: this statistical subreport's version checks only for DBNull, while others also check null. I want all of them to share one conversion behaviour so labour-hour totals are computed the same way everywhere and there is one place to maintain it.

This subreport reads seven labour categories from Fields (BodyHours, StructHours, OtherHours, RefinishHours, GlassHours, FrameHours, MechHours) and sums them into an order's labour hours. Each value goes through a private static ToDecimalOrZero. That helper returns 0m only when the value is DBNull.Value and otherwise calls Convert.ToDecimal. The work-in-progress subreport has a near-identical ToHours, and the work-order report has its own ToDecimalOrZero. Those two also treat null as zero. These small duplicates drift apart, which is the real problem. A plain null here happens to give zero anyway, because Convert.ToDecimal returns 0 for a null object, so the outcome matches today. The inconsistency is in the code, not the numbers.

I'll route all seven reads through ConvertHelper.GetDecimal and delete the local ToDecimalOrZero. I'll do the same in the other two reports rather than promote one of the three private copies, so that no report keeps its own variant. Before relying on it, I still need to confirm that GetDecimal returns zero for both null and DBNull and converts real numbers unchanged. I also need to decide how it handles a non-numeric value, because the current path throws and the catch here swallows it. A test should feed each category DBNull, null, and numeric values, and check that the sum matches the old behaviour. For example, with two categories null and the rest numeric, only the numeric ones should be summed.